The special-offer test in the main-scene tests, and the settings test in the localization tests, each start and stop the game's server themselves. The offer test also links the offers to their payment packages by hand, because its start ran offline. Both should rely on the server the game's start already runs. The tests should then show the real startup path instead of a patched-up one.

Right now the offer test records whether `FluxServer.FluxBackend.Current` was set and starts the backend with the "Packages" text asset. It runs six seconds, then copies each package onto its offer by matching `referenceId` to `GetReferenceId()`. That copying is the manager's own start work, repeated because the catalogue came in after the offers were read. Its `finally` block stops the backend only if the test started it. The settings test uses the same start/stop guard around its own six-second load. Now that the start runs the game's server, this setup is redundant. It also hides whether `SpecialOfferManager` links the packages by itself.

I'll drop the `online` flag, the backend start, the extra run and the manual linking. I'll keep the `try`/`finally` so `DeactivateActiveOffer` still runs. The settings test loses its wrapper in the same way. One thing needs a look: the offer test loads with only `Load(1f)`, and the catalogue and offer links must be ready by the time the activation cheats for offers 1 and 2 run. The test should pin down that activated offers carry their payment package with no help from the test.